The monthly action-employee generation decides whether an EMPxx entry already exists for a month by looking only at the current group's own rows. That check depends on the grouped rows carrying KEY_NAME and MonthYear columns, and it ignores what is already stored in HR_ACTION_EMPLOYEE. The result is duplicates or exceptions. The existence check should look at the stored action-employee data for the same organisation, key name and month.

Today the loop turns each group `p` into a table with `CopyToDataTable()` and calls `Select` on it for KEY_NAME and MonthYear. That filter runs against the join/off-work rows, not the existing action-employee records. As the current comment says, it throws when those columns are missing. It also never sees rows already saved in HR_ACTION_EMPLOYEE, so reruns can insert the same EMPxx entry for the same month again. The filter also ignores the organisation, and only works per org because each group `p` carries a single PrOrgId in its key.

The existing table `tbl_HR_Action_Employment` is already loaded just above the loop, so I will query it instead. The filter will cover PR_ORGID from `p.Key.PrOrgId`, KEY_NAME (EMP0i below 10, EMPi otherwise) and MonthYear. I will also set a primary key on PR_ORGID, MonthYear and KEY_NAME, matching how entries are identified and the way PR_ORG gets its key. One catch: assigning that key throws if the stored data already holds duplicates or nulls in those columns, so existing data needs a check.

The filter quotes PR_ORGID as a string, and that depends on the column's type, which still needs a look. Rows added later in the loop probably need to go into this same table so later groups see them. A test should confirm that a second run adds no duplicate for an existing org/key/month, and that different orgs with the same key and month each get an entry.